Sprites lose their texture after a save and reload. On load, the texture is matched against the wrong value, and saving a sprite that has no texture throws. Reloading a sprite over one that shares its texture also unloads that texture. Textures should survive save, load and reload.

The loader reads the saved texture name into `name` to keep the stream aligned, but then compares each entry of `header.Engine.Data.textures` against `path`. So the lookup probably never finds the saved texture unless the name happens to equal the path, and `Texture` stays unset. The fix is to compare against `name`, the value just read, and to correct the comment to match. On the save side, `Texture.Name` is dereferenced with no null check. A textureless sprite should write an empty name, the same way a missing overlay does, so the field count stays fixed. An empty name then matches nothing on load, which seems acceptable.

In the reload path, the old sprite is unloaded after the swap. If the old and new sprites share the same `Texture`, that call unloads the texture the new sprite still uses. I only unload when the textures differ. Tests should cover a save/load round trip that restores `Texture` by name, saving with a null texture, and a reload where the texture is shared.